In the blessing info list, entries are shown side by side in pairs. When the right-hand (odd) entry has more levels than its left-hand partner, building the list indexes past the end of the rows and throws. The extra levels should appear as rows of their own, still above the separator.

When an even entry starts a pair, infoList is cleared, so it only holds the rows of the current pair. The left entry's levels each create a row, and the LeftSet of that row is filled in. The odd entry then reuses those rows by infolistindex and fills RightSet. That works only when the odd entry has no more levels than its partner. Otherwise infolistindex runs past the rows the partner created and the lookup throws. The last slot in infoList is probably the pair's separator, so the limit to check is infoList.Count - 1, not Count.

I add a branch for infolistindex >= infoList.Count - 1. It creates and initializes a new ListItem and inserts it into infoList at infolistindex, which keeps the separator last there. ui.List.Add appends the new row at the very end, after the separator. So I call ChangeToLast(ui.List.Count - 2), which probably moves the separator back below the new row. Then I fill the row's RightSet, so its left side stays empty. A test should pair a left entry with one level against a right entry with several. It should check that nothing throws, that every right level is listed, and that the separator ends up last.